The online form tests carry their own copy of the reflection helper that reads a private field of a form, separate from the one the offline tests already use. The two copies have drifted apart. When a field name is wrong, the online copy fails with an unhelpful crash. Both suites should share one helper.

In OnlineTests, Get<T> walks from o.GetType() up through BaseType, looking for a field with any visibility, and returns the first match. The loop has no end condition. If the name is missing from every class in the chain, t becomes null and t.GetField throws a NullReferenceException, which says nothing about which field was wanted. OfflineTests has the same helper, but its loop stops at t != null. I still need to check what it does after the loop, probably report the missing name. Keeping two copies invites this kind of drift.

I could add the null check to the online copy. I would rather delete that copy and reuse the offline one: make OfflineTests.Get internal and add a using static for OfflineTests. Click and the other callers keep calling Get unqualified and behave the same for fields that exist. I need to confirm that nothing else brought in by the static import clashes with names in OnlineTests. A check worth having is that a misspelled field name fails clearly instead of with a null dereference.